The test UtilLogWritesNormalWarnAndErrorLines in ConfigTests can pass on stale data. The daily log file builds up across runs, so lines written by an earlier run also satisfy its checks. Each run should prove that its own writes reached the log.

The test calls WriteNormalLog, WriteWarnLog and WriteErrLog on utillog with the fixed strings "n-line", "w-line" and "e-line". It then reads the log file under Application.StartupPath, named after the process and today's date, and asserts that each level tag with its message appears. That file probably gets appended to all day. Once any run has written those lines, the assertions keep passing even if logging stops working. Other tests in the suite that log may also feed the same file.

I want a marker that only this run can produce, so I generate a Guid per run in "N" format. I append it to each message and to each expected substring. I keep the tab-delimited level checks ("\tnormal\t", "\twarn\t", "\terror\t") so the format is still pinned down. Deleting the file first is another option, but it would wipe log output that other tests may depend on, so a unique token is less invasive.